Animals never actually move. When the animator enters the walking, walking-back, running or jumping states, or when turn is called, the behaviour calls into a motor that is never hooked up to the object, so movement fails instead of happening. The behaviour should drive the motor component attached to the same GameObject, so that animals walk, run and turn as their animation states say they should.

Right now the behaviour keeps its motor in an `IMotor` field, but Awake only fills in the Animator, the CharacterController and the AbstractStats. As far as I can tell nothing else assigns `_motor`, so it is probably null. The first time the state check reaches Walking, WalkingBack, Running or Jumping after the blend, or the first time `turn` is called, the call on the motor throws. The fix is to look the motor up in Awake the same way the stats are found. I am making the field an abstract MonoBehaviour base, `AbstractMotor`, rather than keeping the interface. That matches the `AbstractStats` pattern, makes `GetComponent` lookup plain, and lets the builder add it like any other component. At the same time I am switching to PascalCase method names: Walk, WalkBack, Run, Turn.

Other code has to follow. The concrete motor classes need to derive from `AbstractMotor` and rename their methods, and anything still using `IMotor` needs a look. Whatever assembles an animal must add a motor component before Awake runs, or the lookup still returns null. A test should put an animal into each movement state after the transition ends and check that the matching motor method runs. It should also check that `turn` passes its axis value through to Turn.